On the point level adjustment page, the second count rate is derived from the switching point and the switching margin in the wrong mode. It is recalculated in process event mode (1), where the user's own entry should stay. It is not recalculated in plant monitored mode (0), where it should be. Entering a count rate with decimals also throws on Apply. The derived value should be correct in mode 0, and mode 1 should keep the entered value.

When the adjust mode field (case 8) changes, the page first writes `sgTypeList.CurrentValueId` into `PointLevelAdjustMode`. It then tests that same variable, so the test sees the new selection. The branch that computes `sgCountsMax × (1 − margin/100)` and stores it through `parNameMin` runs when the mode is 1. That is backwards: margin mode is the plant monitored mode, 0. Process event mode should leave the entered value untouched. So I flip the comparison to 0.

Two smaller problems sit in the same expression. The count rate text goes through `int.Parse`, so a value like 1234.5 throws. I switch that field to `DtmMethodsBase.DoubleParse`, which the branch already uses to read the result back. The margin is divided by `100f`, which pulls a float into the product and leaves stray digits on the stored double. Dividing by `100.0` keeps the arithmetic in double. I leave the margin parse as it is and update the comment to match.

The test opens the ProTrac page with application type 3. It sets a starting mode and a count rate, selects the other mode in `sgTypeList`, and applies. It checks the stored mode and `PointLevelCountRateMax`: 100 gives 80, 1234.5 gives 987.6, and switching to mode 1 keeps 1000.